The progression code writes the length of the year, 365.2422 days, as a bare number in two places: once to turn the time since birth into an age, and again to turn an age back into a month-and-year label. The one-degree orb for aspects is also a bare literal. Each value should be defined once, so the two year conversions cannot drift apart and the orb is easy to find and adjust. The results must stay exactly the same.

Right now N is computed as (t.JdUT - m.JdUT) / 365.2422, and the age-to-date helper calls birth.AddDays(age * 365.2422). These two must agree, because the label for an age has to land back on the date that produced it. Nothing ties the two literals together, so if someone corrects one and misses the other, the labels shift quietly. The aspect filter has a similar problem: the 1.0 in Math.Abs(dev) <= 1.0 is really a setting, but it sits deep inside the nested loops.

I will use two named constants in the class, Year with the value 365.2422 and Orb with the value 1.0, and reference them in all three places. Plain compile-time constants keep the arithmetic identical and do not make the orb look like a runtime option. The comparison stays inclusive, so a deviation of exactly one degree still counts as an aspect. The N < 0 check and its message do not change. I also need to search the file for any other 365.2422 or hard-coded orb that should use the same names. A test should check that N and the month-year label for a known birth and target date are unchanged, and that an aspect exactly at the orb is still reported.